Some local variable names in the RSSSettings migration code are cryptic abbreviations or misleading, for example `stlist`, `Usersls` and `setWinDir`. That makes the settings-migration flow harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In the migration routine, the `SettingsList` built from `oldIni.OldIniFilesPath` sits in a local called `stlist`. That list is then walked with `foreach (ListValue item in ...)` to write per-user and common values. The name is a terse abbreviation. A matching rename is wanted elsewhere. In `GetRSSUserList`, `Usersls` becomes `users`. In the old-ini path code, `setWinDir` holds the install directory plus "bin\\", not the Windows directory, so calling it `installBinDir` stops it being confused with `winDir`. Here I'll rename `stlist` to `settingsList`.

This is a pure rename of locals. The `SettingsList` constructor call, the loop body, and the skip condition on `item.NewPerUser` with an empty `userList` stay untouched. I rename in place rather than restructuring anything. The only risk is a missed reference, which the compiler would catch. No new tests are needed, but existing migration runs should behave identically.